The friends artifact is supposed to raise the crew's damage, but crew DPS ignores it. The bonus should apply whenever the player has friends, including after a restart. After loading, crew members the loaded gold can afford should show straight away, not only the hired ones and the first.

Tripulation builds its DPS as a product of base_dps, the level, the skills bonus, the global DPS, the power idol and the daily bonus. It then adds the percentage effects from artifacts and treasures. Nothing in that product comes from FriendsArtifact, so friends never change crew damage. FriendsArtifact.ExtraDps is a multiplier, not a percentage, so I put it in the product rather than as one more "dps += dps * X / 100" step. The test should expect a rounded dps × 1.1 at level 1. With no friends the multiplier should probably be 1, so removing the friend brings DPS back to the old value.

The crew may load before or after the artifact. If the crew loads first, its DPS uses a stale level. So the artifact's load must trigger UpdateCrewValues and UpdateDPS again. While I'm in the load path, I also want to fix visibility. The loaded state only activates hired members and id 0. Members the loaded gold could already buy stay hidden until something else reveals them, so I call crewManager.SetBuyableCrewMembersVisible right after. The test should hire crew 0, add a friend, check for the ×1.1 DPS, restart and check again, then remove the friend and check the original DPS.